The second Discord icon on the characters page has the control name `DiscordMark2`, which says nothing about which of the two icons it is. Give it a name that says it is the icon on the sign-in prompt. Nothing visible should change, including the fallback shape used when the traced path fails to parse.

In the `CharactersPage` constructor, one `StreamGeometry` is parsed from `DiscordPath` and assigned to two path controls, `DiscordMark` and `DiscordMark2`. If parsing throws, both get a simple speech-bubble geometry instead, so neither icon renders empty. The numeric suffix hides that the second mark belongs to the sign-in area. It matches the cleanup happening around the launcher, where `Card1` through `Card4`, the `R*` reader fields, `Proton_` and `body1`/`body2` are getting descriptive names. I'm calling it `SignInDiscordMark`.

The control is declared by name in the page's XAML. The `x:Name` there has to change as well, or the generated field won't exist and the build fails. I should also check for any other code-behind or style that uses `DiscordMark2`. Both the try and catch branches still assign both controls, so behaviour stays the same. A quick manual check should confirm that both icons still render.